When a toolbar is dragged off the top dock so that the dock collapses, or is docked back again, the docked tool windows do not follow the host's filling control. They end up at the wrong place, out of line with the content. Docked windows should stay aligned with the fill area, moving up into the row the toolbar leaves and back down under it when it redocks.

When the band docks or the channels move the dock area, this code sees that the dock offset has changed and calls ApplyRect on each pane with the new offset, one pane at a time. Each ApplyRect probably moves controls inside hostControl, and that can set off a layout of the host right away. That layout then places the panes not yet moved, and it reads their stored places against the new offset before they have been shifted. The result is panes doubled or misplaced. I suspend hostControl's layout around the loop and resume with false, so no layout runs in the middle and the panes keep their dock-coordinate places.

That is not enough when a dock only changes its thickness. UpdateParentLayout calls parent.PerformLayout, and it also has to call LayoutEverything so the tool windows follow the docked controls. A test should float the toolbar off the top dock and check that the top dock's height is 0. It should check that the left window's container top equals the fill's top and that its right edge meets the fill's left. After redocking, the fill should sit at or below the top dock's bottom, with the window's top still matching the fill's top.